On the expedition result screens, the combat panel's result board is not reliably re-attached when it should be. The check that decides whether the board needs an attach looks at the pick-mission success and failure states. The rest of the result-board handling treats the expedition success and fail states as the result screens. As a result, the attach request probably never fires on the screen where the board is actually drawn. The attach decision should recognise the same result states, and report the same success or failure outcome, as the per-refresh board handling. That way a missing or mismatched placement gets fixed.

`NeedsAttach` currently returns false unless the current state is `PlayerPickMission_ExpeditionSuccess` or `PlayerPickMission_ExpeditionFailed`, and it derives `succeeded` from the first of those. The new `Refresh(eGameStateName state)` entry point instead treats `ExpeditionSuccess` and `ExpeditionFail` as the result pages. It picks `Success` or `Fail` from that and calls `LeaveResults` for any other state. So the two disagree. While `Refresh` is placing the board on a result page, `NeedsAttach` sees a state it doesn't accept and says no attach is needed. In the pick-mission states it may ask for an attach that `Refresh` will immediately undo. I'll make `NeedsAttach` test `ExpeditionSuccess` and `ExpeditionFail` and take `succeeded` from `ExpeditionSuccess`, so both paths agree on which screen is a result page and which outcome it is.

I'm not adding a shared helper that maps state to outcome. That would be tidier, but the check is two comparisons and `Refresh` already inlines it the same way. Keeping the same literal comparisons in both places is easy to review. The rest of `NeedsAttach` stays as it is: the `ShowResults` gate, the null `_page`/`_grid` checks, and the comparison against the outcome the placement was made for. The outcome comparison still relies on `succeeded` being computed from the same state `Refresh` uses, and after this change it will be.

The other part is mechanical. The footer scan now carries `inspectBoard` on its scan state and uses it to decide whether an action's text rectangle overlapping the board counts. The region helpers and `ScanFooterControls` take that flag under the name `inspectBoard` instead of `measureText` or `measure`. Every call site in this file passes the argument by name, so each one has to be renamed or it won't compile. The values don't change. The board-inspecting success and failure region calls keep `true` with the real board. The sampling calls and the anchor-time `ScanFooterControls` call keep `false` with `default`. I should check that no other call site elsewhere still uses the old names.

A test should pin down `NeedsAttach` for each case. With `ShowResults` on, it returns true in `ExpeditionSuccess` and `ExpeditionFail` when nothing is placed. It returns false in the pick-mission states and any other state. It counts a placement made for the other outcome as mismatched. It would also be worth checking that a success region sampled with `inspectBoard: false` never reports a board overlap.